Several test files each carry their own copy of the active-scene lookup, of the wait-until-a-scene-loads step, and of the hint-hand lookup. The copies differ slightly. The tests should share one definition of each, so the suites read alike and future tweaks happen in one place.

Right now SceneFlowTests waits for the Map scene with an inline Host.StepUntil lambda comparing SceneManager.GetActiveScene().name to "Map". Meanwhile StartScenes already has a StepUntilScene doing the same thing. Warehouse and Ship each define their own Scene and StepUntilScene, Ship also defines Hand(), and RoadTests keeps a private Scene. I'll consolidate on StartScenes, since it already holds the player-flow helpers and the fade query. I'll give it a public Scene property, have StepUntilScene use it, and move Hand() there, finding "FingerPrefab(Clone)" through GameObject.Find directly instead of Ship.Find. Then the per-file copies go away.

In this file that means both Map waits call StartScenes.StepUntilScene with the same 0.5 and 1.5 second limits. The fade assertions and timings stay exactly as they are. ExcavatorsTests, RoadTests and ShipTests switch to the StartScenes members, and the now-unused SceneManagement imports go from ExcavatorsTests, RoadTests, Warehouse and Ship. The behaviour must not change, so the existing assertions serve as the check.